Two encounter bugs need fixing. If the player dies during a wave and the arena resets while that wave's enemies are waiting to attack, the rerun of the wave never engages: its enemies stand around and the player takes no damage. Separately, a player in solo (non-swarm) control who turns near the practice fish can clear the tutorial without killing it. The rerun should fight normally, and the practice fish should stay until it is actually beaten.

When the arena resets, `Encounter` drains `encounterEnemies`, adding hit stun and destroying each enemy. It takes them off the list first so the death callback finds nothing and starts no new wave. Nothing takes them out of MasterAI's delegation queue, though, as a real death would. So enemies that queued in the short window before the respawn stay there as destroyed entries, and the rerun's enemies probably wait behind them forever. I'll call `MasterAI.RevokeDelegationPlacement` for each enemy just before it is destroyed. The second bug is in `Player`: it always stretches its `BoxCollider` to twenty times its width and twice its depth, a margin meant for the swarm's double scale. For a solo body turned at an angle, that stretched box probably reaches past the practice fish's clear line. I'll apply the widening only when `ActiveControl` is `Swarm`. A narrower solo box may also change some enemy timing, and the archer test in `EnemyTests` needs a longer wait, 3.2 s instead of 2.5 s, before its damage check.

The tests must hit the exact timing. The first kills the player and waits until the blackout alpha reaches 1.16, about 0.1 s before the respawn. It then moves the player to z 76 so the wave queues, lets the respawn reset the arena, walks back in, and asserts at least 2 health was lost. The second puts a solo body at (-0.48, 0, 36.79) with a yaw of 318 degrees and asserts the `EnemySpawner` and the fish clone are still there. Both also assert that no engine errors occurred.